In the ending selection, the local that holds the current day is called `date`. It reads as a calendar date even though it holds `StatusManager.day`, a day count, and that makes the ending thresholds harder to follow. Rename it to say what it holds. Which ending each day produces must not change.

SubEnding reads `Singleton<StatusManager>.instance.day` into a local named `date`. It then picks `endingNum` in a fixed order. The `crimeEnding` flag is checked first and gives 4. After that come `date <= 12` for good (0), `<= 16` for normal (1), `<= 19` for bad (2), and `<= 22` combined with `moneyPassFail` for 3. The name `date` suggests a calendar value, but the thresholds compare day counts. Renaming it to `day`, matching the field it copies, makes each branch read exactly as it behaves. I'm keeping the local rather than inlining the singleton call in every branch, because one read is clearer and repeating the lookup would only add noise.

This is a pure rename. Every comparison, every bound, the branch order and the crime-first precedence stay as they are. The StartMenuScene cleanup that renames `save1` to `maxDay` goes along with it for the same reason. The check to pin down is that days 12, 13, 16, 17, 19 and 20 each still map to the same ending as before, and that the crime flag still wins on early days.